When the application manager narrates the parts of a SciExp scene in turn, each new part darkens every other part. A part that is already dark gets darkened again, so it fades again from its own colour, visibly flashing back before going dark, and the darkened event fires with no reason. With only two parts this never shows, so the narration test misses it. A part that is already dark should stay dark while the following parts are narrated, and the test should cover a scene with enough parts to catch a relit part.

The narration test calls Build, which always makes two parts of two pieces each, and checks the order of clips heard and the colours seen while each clip plays. With two parts, no part is ever darkened while it is already dark: when part0 is narrated, part1 goes dark, and when part1 is narrated, part0 is the one that was lit. The loop in the manager that calls Darken on every part other than the current one therefore only shows its flaw from the third part on. Once part0 is narrated, part2 is dark, and narrating part1 calls Darken on part2 again. That probably restarts the fade from the part's colour, so part2 briefly shows its colour again.

The fix in the manager is to skip Darken for a part whose IsDarked is already true. I keep the check at the call site and leave Darken itself unchanged, because Darken may have other callers that rely on it always fading and firing OnSubsystemDarked. Those callers still need a look before I would change Darken.

For the test, Build gets a parts argument that defaults to 2, so every other test keeps its scene. The array of pieces is sized parts * 2, and the loop runs over parts. The narration test builds with three parts. It now expects "root", "part0", "part1", "part2", "free" as the heard order. The existing checks on part0 and part1 stay as they are.

The new check watches Colour(4) while the part1 clip plays. Index 4 should be the first piece of part2, given two pieces per part. If that colour is ever anything but Black during part1's narration, the test records that a dark part was relit and fails at the end. Sampling on every engine step, and not only at the end, matters, because the flash is transient and a final check would miss it.